When I click a sketch or a plane to select it, the view keeps showing the record that was current before the click, not the one I clicked. The new menu commands act on the view's current record, so they run on the wrong image or do nothing. Selection should make the clicked record current everywhere.

In both mouse hit-test loops, the sketch-object bounding-rect loop and the plane ContainsPoint loop, the code hands parentView.CurrImageRecord the value of currImageRecord_ before reassigning currImageRecord_ to imgrecord. The view therefore always holds the previously selected record; on a first click it probably gets null. A comment even states this ordering deliberately, but nothing seems to rely on it. The new command wiring reads view.CurrImageRecord and returns early if it is null, so the stale value breaks those commands.

The fix is to assign currImageRecord_ = imgrecord first and then pass it to the view, in both places, and to drop the misleading comment. Setting the view from imgrecord directly would also work, but keeping the order symmetric is clearer. A test should click a sketch in a given record and assert the view's current record is that same record, so that a menu command then acts on it.